Two buttons on the form have no test coverage. "ButFree" should start the licence monitor whose path is registered under SOFTWARE\DAKO\DKLicence, or report "Kein Lizenzmonitor" when none is registered. "ButLicMan" should paste a serial number from the clipboard into TBSN1 only when the clipboard text has the expected serial-number shape, and its caption should stay "Seriennummer". Tests should pin both behaviours down so later changes cannot break them unnoticed.

I am only adding tests here. The fixture already has a `Get<T>` helper, an `Ausgabe` log and a working directory `sDir`, and the earlier tests assert on log text such as "Fehler in GetRegTachoPrev". For "ButFree" I check two states in one test. First, with nothing registered, the click must log "Kein Lizenzmonitor". Then I write a small shell script that touches a marker file, make it executable, register its path as `DKLicenceMonitor` under SOFTWARE\DAKO\DKLicence, and click again. The marker file is the proof that the registered program was really launched. This gives an observable side effect without mocking process start. It does assume the test host runs shell scripts and `chmod`, which still needs a look against where the suite runs. The test also depends on the button waiting for, or at least not racing, the started process. If the marker check turns out to be flaky, I may need to poll for it.

For "ButLicMan" I use a theory. TBSN1 starts at "alt", the clipboard gets a value, and I click the button. A well-formed value replaces the text. A value one character short, and a value with a space in place of a hyphen, must both leave "alt" untouched. In every case the button caption must stay "Seriennummer", so the paste does not leave the button in some other state. These cases cover the length boundary and the separator check without going into anything beyond the paste behaviour itself.